The test that loads the main window under an English registry leaves the shared form's "add PDL" button disabled after it runs. Later tests that expect the state a Japanese-language start leaves behind can then pass or fail depending on run order. The test should check the same behaviour but leave the shared form as it found it. The registry-language swap should also work the same way wherever the suite uses it.

Today AnEmptyStartUnderEnglishLeavesAddPdlOff rewrites the WINREG_FILE registry file to Language=English. It sets B_Add_PDL.Enabled to True, invokes Form.OnLoad by reflection, and asserts inside a Try whose Finally only restores the file text. Every test reuses one MDIForm1 that MainWindow.Main shows once under a Japanese registry. So once this test runs, B_Add_PDL stays disabled for whatever runs after it. The startup in MainWindow has its own copy of the swap. It uses a plain Replace of "Language=English", which does nothing if the file holds any other value. It also has no Try/Finally, so the file stays rewritten if Show throws.

I'll move the swap into one shared helper in MainWindow. It will replace Language=.* with a regex and restore the file in a Finally, and both places will call it. In the test I'll run only OnLoad under English and copy Enabled into a local. Then I'll set the button back to True and only then assert, so the form is restored even when an assertion fails. The test still pins an empty TreeView_window after the load and the button off under English. Other tests that rely on the button being on should probably be checked for any remaining dependence on test order.